The reports tab tests never check the "Stock Low Alerts" report. A regression there could go unnoticed: services could show up as low stock, or products could be listed or left out on the wrong side of their low limit. I want the reporting test to also cover this report and check what it prints. It should list only real products whose stock is at or below their low limit. It should leave out services and leave out products that still have enough stock.

The ReportsTabTests fixture currently creates an invoice and one line item, then opens the dashboard through TestDatabase.StartDashboard and switches to reporting. It chooses reports in cboReport, clicks cmdRunReport, and checks the rows in c1r.DataSource.Recordset. No products are seeded, so the "Stock Low Alerts" report has nothing to work on, and nothing tests its filtering.

I'll add three products through Products.csProducts before the dashboard starts, all with Low_Limit 2. P-1 has stock 5, so it is above the limit. P-2 has stock 2, exactly at the limit, which checks that the comparison includes the limit itself. P-3 has stock 0 and is a service, so it would count as low if the Service flag were ignored. Together they cover the inclusive bound and the service exclusion.

For the check, I'd rather look at what is actually printed than at the recordset. The filter could live in the report definition or the query rather than in the DataTable, so the rendered output is the safer thing to test. I'll render c1r to a PDF in TestDatabase.Folder's "Invoice Reports" subfolder and read it as text. The test asserts that P-2 appears and that P-1 and P-3 do not. This relies on the product numbers showing up as readable text in the PDF, which probably holds for C1Report output but still needs a look; if the text is compressed, the assertions would fail on their own. The new steps run after the existing empty-result checks and before fMain.Hide(). I need an Imports for System.IO to use Path and File.